The USB device code hardcodes the Granat2 display name ("GT Panel") and its expected application version (10) as literals. These values should come from the shared resources library instead, so the name and version stay consistent across projects and can be updated in one place.

Right now, when the detected id is DeviceType.Granat2, the device-type error path sets the log text to the literal "GT Panel" before raising EventErrorDeviceType. The version check sets iver to the literal 10 when receivedDevice.AppDeviceId is Granat2. Both values describe the Granat2 device and are probably needed elsewhere too, so keeping them as local literals risks drift. The shared resources assembly already carries the enums and extensions this file uses, so it is the natural home.

I'll import NorbeRex.SharedResources.Consts and use ConstDeviseName.Granat2 and ConstVerApp.Granat2 in place of the literals. The name is spelled "Devise", which is unclear but matches the existing type. I'm limiting this to Granat2 and leaving Falcon and CF20V2 as they are. Those constants still need a check that they hold the same values as today. A test should confirm that the Granat2 error message and the version comparison behave exactly as before.